In GetWeekNumber, the local that holds CultureInfo.InvariantCulture is named ciCurr. The name suggests the current culture, so readers may assume the week number depends on the user's locale when it does not. The name should say which culture is used, with behaviour unchanged.

GetWeekNumber reads the invariant culture into a local called ciCurr. It uses that local's Calendar twice: first to get the day of week, then to call GetWeekOfYear with FirstFourDayWeek and Monday, after shifting the date to the Thursday of its week. The name "ciCurr" suggests CultureInfo.CurrentCulture. Someone reading quickly could think the result varies by locale, or might later "fix" it to the current culture. I'll rename the local to invariantCulture at its declaration and both uses.

I'm not inlining CultureInfo.InvariantCulture at each call. That would add noise and gain nothing. Nothing else about the calculation changes: the Sunday-as-7 adjustment, the week rule and the first day all stay as they are. Because the variable is local, no callers are affected. Existing tests around week boundaries, such as Sunday 2024-01-07 giving week 1, should still pass as they are.